The lock helpers that run an action under a ReaderWriterLockSlim read, write or upgradeable-read lock misbehave when taking the lock itself fails. A typical case is asking for a write lock while the same thread already holds a read lock. The caller should get the original failure, and any lock already held should be left alone. Today the caller can instead get a confusing "lock not held" error, or the helper can release a lock that belongs to an outer caller. This corrupts that caller's locking state. All six helper variants should behave correctly here.

Each helper, in both its Action and Func<T> forms, calls the Enter method for its mode as the first statement inside its try block. The finally then releases the lock. That is fine when Enter succeeds. When Enter throws, the finally still runs and releases a lock this call never acquired. The comments already note one such case: PerformUsingWriteLock throws if the thread already holds a read lock on the same instance.

There are two bad outcomes, depending on the lock's state. If this thread holds nothing in that mode, the release in the finally throws SynchronizationLockException. That replaces the LockRecursionException the caller should have seen, and hides the real mistake. If this thread does hold a lock in that mode from an outer scope, the release succeeds and drops the outer lock. An example is a nested PerformUsingReadLock on a lock that does not support recursion. The outer code then runs unprotected, and its own later release fails. The second outcome is the more serious one, because nothing reports it at the point where it happens.

The fix is the standard pattern: acquire the lock just before the try, so the finally only ever pairs with a successful Enter. I considered a flag set after Enter and checked in the finally. It is more code and adds nothing, because Enter either returns holding the lock or throws without it. I move the explanatory comments above the Enter calls and reword the one on the read helper to state the new guarantee. The Func<T> forms still return action's result after the lock is released.

Tests should pin down three cases. A write inside a read on the same instance must surface LockRecursionException, and afterwards IsReadLockHeld must still be true for the outer scope. The same check applies to a nested read on a no-recursion lock. A third test confirms that an exception thrown by action still leaves the lock fully released. Callers that relied on the old exception type probably do not exist, but that is worth a quick search.